Misspelled and cryptic identifiers across the Movies code, such as instanse, ky, UserRatting, DownalodCoverAt, downalod and openDownlaod, make it harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In HelperDataProvider the singleton field is spelled instanse, and getDataStore reads and assigns it. The shortcut-parsing code keeps the "URL=file:///" prefix in a local named ky. It loops until a trimmed line starts with that prefix, then takes the substring after it, dropping the final character. I'll rename the field to instance and the local to urlPrefix. Both are private, so the edits stay inside this class and every use must change together. Prefix matching and substring bounds keep the same values.

The same cleanup reaches other files. UserRatting becomes UserRating, and AddSeenRecord's caller is updated. DownalodCoverAt becomes DownloadCoverAt at its definition and call site. CompSpecs becomes htmlDocument, and the designer fields and downalod_Click handler get fixed spellings. Renaming the handler means its definition needs a look, and so does anything that binds UserRating by its string name. A successful build plus the existing shortcut and data-store behaviour should show nothing else moved.